The Kill la Kill finale scripts are cluttered with explicit (Vector2) casts on transform positions and other values that already convert implicitly. These casts make the effect and damage code noisier to read and review. Remove the redundant conversions across these files while keeping every position, beam, ring, spark and damage call behaving exactly as it does now.

In this file, two spots take a Transform position and write it as (Vector2)player.transform.position or (Vector2)owner.transform.position before assigning it to a Vector2 local. One is the ring burst when the sync window opens, the other is the beam target after the heal. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast does nothing. I only drop it where the target is a Vector2 local or a Vector2 parameter. The same cleanup applies to the sibling files: Spark, the scourge centers, CallTakeDamage positions, DistanceToSegment, and the needle origins.

The one place I keep a cast is inside origin - (Vector2)target.transform.position. Without it, the subtraction would have to pick between the Vector2 and Vector3 operators, which is probably ambiguous or changes the result type. Only the outer cast on that expression is redundant. Nothing changes at runtime. A compile check and a quick look that the ring and beam effects still appear in the same places is all a test needs to cover.